The upload timer's settings (whether the timer is on, and when it last ran) are stored per user under key strings typed straight into the upload code. If those strings drift from the key names used elsewhere, the schedule silently stops being found. Take the key names from the one shared place instead. Schedules users have already saved must keep loading as before.

Right now the EnableTimer and ActTime properties read and write WorkItem.State with the literals "DownloadEnableTimer" and "DownloadActTime", each followed by GlobalInfos.CurrentUserId. The state names are probably also defined in Constants.StateNames. A hand-typed copy here can drift from that definition without any warning. If that happens, the lookup misses. A missing entry reads as "timer off" for EnableTimer, and as "now" for ActTime, so the schedule looks lost rather than broken. I want to use Constants.StateNames.UploadEnableTimer and UploadActTime instead.

Before switching, I need to confirm those constants still hold the download-named values. Otherwise every stored per-user schedule would be orphaned. I could rename the stored values to say "upload", but that breaks existing state and possibly other code that reads the same keys, so I keep the values as they are. The summary comment should say that the key values, not the names, say download, because the constant names now say Upload. The user-id suffix stays the same. A test should write an entry under the literal "DownloadEnableTimer" plus a user id and check that EnableTimer reads it back as true. It should do the same for ActTime, and confirm that a different user id does not inherit it.